The comments pane can end up showing the wrong topics. When the user switches sections quickly, or follows a hyperlink while an earlier load is still running, the slower background load can finish last and replace the newer content with stale topics. Clearing the pane is no protection, because a load already in flight can fill it again afterwards. A failed load also passes no usable result along, so the pane is left in an unclear state. The pane should always reflect only the most recent request, and a failed load should leave it empty.

Today both ShowTopics by section id and ShowTopicsByPaths start a BackgroundWorker and hand e.Result straight to ShowTopics in RunWorkerCompleted. As the existing comment notes, disposing the worker at the end of the using block does not cancel it, so every load started eventually completes and writes to CommentsDocument. There is no ordering between loads. Whichever one finishes last wins, even when it belongs to an older selection. The branch that sets CommentsDocument to null does nothing to stop a load that is already running, so stale topics can reappear after the pane is cleared. When DoWork throws, reading e.Result probably rethrows the error rather than returning null, so a failed load is not handled cleanly either.

I'll add an int field, topicsRequest, that works as a generation counter. Each load increments it and captures the new value in a local. The completion handler compares that value with the field and quietly ignores any result that is no longer current. The clear branch also increments the counter, which invalidates whatever is in flight. BackgroundWorker cancellation is the alternative the code suggests, but the DoWork bodies never check CancellationPending, and RunWorkerCompleted would still need a guard. A counter is simpler and works because the completion handler runs on the UI thread that started the worker, so reading and writing the field there needs no locking. For a current request with e.Error set, I'll set CommentsDocument to null and avoid touching e.Result at all.

Tests should check that with two overlapping loads, only the later one's topics appear no matter which finishes first. They should check that a clear issued during a load keeps the pane empty, and that a throwing load leaves CommentsDocument null.